Every "lock" action (attack preparation, attack, jump, block, movement, aegis change) repeats the same boilerplate. Each one is non-instant. Each registers a validator-priority handler for one start event when it starts, removes that handler when it stops, and cancels the event if it concerns one of its targets. Only two things differ between them: which event is watched and how the targeted actor is found. That shared behaviour should live in one place, so the lock actions stay consistent and a new one is cheap to add.

Right now LockAttackPreparationAction derives from AbstractAction<Actor> and returns false from IsInstant. In StartImpl it adds a PankapuEventHandler for EEventType.AttackPreparationStart at EventDispatcher.EPriority.Validator, and in StopImpl it removes that handler. The handler casts the event to AttackPreparationStartEvent and sets IsCancelled when Targets contains the weapon's Owner. The jump, block, movement, aegis-change and attack locks are copies of this, differing only in the event type and the check. LockAttackAction also requires weapon.AttackLockableByAttack.

I'll move the subscription lifecycle, the IsInstant override and the cancellation into a shared LockAction base. Each subclass then supplies only LockedEventType and a Locks(AbstractEvent) predicate, and the base cancels the event when the predicate returns true. This is better than a helper method each class calls, because the start/stop pairing can no longer drift apart. For LockAttackPreparationAction, Locks returns whether Targets contains the weapon owner, and the event type is AttackPreparationStart.

The base class has to register and remove the handler with the same priority and in a way the dispatcher treats as the same handler. The old code built a new delegate in each call, so I'll keep that pattern. A test should start the action, confirm that a targeted actor's attack preparation is cancelled and a non-target's is not, then stop the action and confirm nothing is cancelled.